The 3D elliptic arc class offers no public way to ask whether a point lies on the arc, or whether a point's projection onto the underlying ellipse falls within the arc's span. Callers need both checks directly, and the explicit ID3CurvePathBased.ProjectionPointIsOn forwards to a public ProjectionPointIsOn that has to exist.

The explicit interface member ID3CurvePathBased.ProjectionPointIsOn just calls ProjectionPointIsOn(point3D) on the class, so the arc needs a public method with that name. I also want a plain on-curve test. The class already has the pieces for both. Distance(point3D) gives the point-to-arc distance, so the on-curve test is that distance being strictly below Epsilon.SpaceEpsilon. That keeps it consistent with the tolerance used elsewhere. For the projection check, I project onto baseEllipse and then test the result with PointIsInRange. I prefer reusing these helpers over recomputing ellipse parameters and comparing against start and stop values by hand.

The main edge case is that baseEllipse.Projection returns a nullable point, probably null when the projection is not defined, and I return false in that case. Tests should cover these cases:
- A point on the arc passes both checks.
- A point on the base ellipse but outside the arc fails both.
- A point off the curve whose projection falls inside the arc passes the projection check but fails the on-curve check.
- A point whose projection is null gives false.